Command argument splitting only treats the plain space character as a separator, so input containing tabs or line breaks (for example, pasted text) produces arguments with embedded whitespace instead of separate words. Any whitespace should separate arguments, while double-quoted text still forms a single argument.

Right now `Words` walks the string by hand. It skips only `' '`. A double quote starts a token that runs to the next `"`, or to the end of the string if there is none. Any other token runs up to the next space. Because only the space character is checked, a tab or newline stays inside a word. Patching that loop means replacing each space test with `char.IsWhiteSpace` and rewriting `IndexOf(' ')` as a scan. A regex that matches either a quoted run or a run of non-whitespace (`\S+`) states the grammar in one line instead, so I'd rather replace the loop.

I need to check the edge cases. Empty quotes `""` still give an empty argument. A quote inside a word such as `abc"def` stays part of that word, as before. Text right after a closing quote still becomes its own token. One thing does change: an unterminated quote no longer swallows the rest of the line. The opening `"` becomes part of an ordinary word, and the words after it are split normally. Tests should cover tabs and newlines between words, multiple spaces, a quoted argument that contains whitespace, empty quotes, and this unterminated-quote case.